The help link is broken when a brand's help path is configured without a leading slash. The path gets glued onto the application root with no separator, so the link points nowhere. Help links should resolve from the site root whether or not the configured path starts with a slash.

Today the method builds the link by taking the request URI up to the path, with GetLeftPart dropping the query string. It then replaces the "/Files/help/" + lang segment with helpPath. The fallback "/Help/index.html" starts with a slash, so it works. A brand's help path, though, apparently has no leading slash. The replacement then runs it straight into whatever comes before the segment, such as the application root or the host. The result is a malformed link.

I want to keep the replace-based approach, because it keeps the request's scheme, host and application root without rebuilding them. So I only normalize the replacement: trim any leading slashes from helpPath and prefix exactly one. This handles both forms and also collapses a doubled slash. I'll update the comment to explain this. A test should check that a brand path with no leading slash, and the default path, both give the root-based link.